When the defect positioning box deselects the plan objects, its X, Y, ZRel and IsZRelEnabled fields should come back empty and disabled. Today that reset depends on re-querying the current element's position, which goes beyond the simple clearing this step needs.

In this block the code calls DeselectObjects on the plan and then QueryCurrentElementPosition. The comment says that call clears m_CurrentPosRow and notifies X, Y, ZRel and IsZRelEnabled. After that, MangelScriptIconHandler.OnXmlDocChanged runs. A query routine probably does more than clear, for example reading the selection or raising further updates. Here I know the outcome outright: nothing is selected, so nothing should be positioned. Other views around it, such as the photo views' NoCamSelected, now also react to selection changes, so I would rather not depend on what the query does with an empty selection.

So I set m_CurrentPosRow to Nothing directly and raise OnPropertyChanged for the same four properties the comment lists. The box then gets the same notifications with no hidden work. I still need to check that QueryCurrentElementPosition has no other duty this path relies on. A test should confirm that after this step all four properties report the cleared state and that the change notifications fire once each.